The traffic spawner places new vehicles at its spawn points even when something is already sitting there, so cars appear inside other objects and overlap them. Spawning should be held back while a spawn position is occupied and should resume once it is clear.

Today the spawner drops a vehicle at one of SpawnPos1 to SpawnPos4 without first checking whether that space is free. The scene builder gives every traffic vehicle a Rigidbody, a solid box and a wider trigger box. That makes it likely the spawner can detect occupancy with a physics overlap check around the spawn point, and I'll work out the box size from the vehicle's extents. I would rather skip the spawn entirely than nudge the vehicle to a new position, because nudging could still push it into other traffic. The Vehicle builder now also takes a car flag, so only the plain car and the parked car get turn signals and the loose prop. I need to make sure the overlap check does not count the spawner's own colliders, and that any other files touching the builder are updated to match.

The test drives with traffic enabled and places a kinematic box collider at SpawnPos1's position, parented to the spawner, so the blocker moves along with the spawner. After six seconds of driving, no Car-tagged object other than ParkedCar should exist. Once the blocker is destroyed, a car should appear within three more seconds.